When a notification is set up or reloaded with a category that has no summary text, it keeps whatever summary it had before: null on a new instance, but the previous category's summary after a reload. Such notifications should show no summary at all, so stale summaries never leak across categories.

The initializer stores the priority, category and message, then switches on _category to pick a localized summary string for each known notification category, such as cooking completed or special customer waiting. There is no default arm, so an unlisted category leaves _summaryText untouched. On a fresh object that field is null, but when an instance is reinitialized with a new category, the old category's summary survives. The existing comment even records this. I am adding a default branch that sets _summaryText to null and changing the comment to say unlisted categories have no summary. I prefer this to clearing the field before the switch, because every path then assigns it in one place and the comment matches.

A test should reload one instance, first with a category that has a summary and then with one that has none, and check that the summary ends up null. It should also check that listed categories still get their strings. Any callers that relied on the leftover summary probably need a look.